Exporting a grid to Excel today produces a sheet with only the title, the column headers and the rows. Screens such as the new "Serviços faturados" view filter their data by billing period, due-date period, status and search text. None of that reaches the spreadsheet. Someone reading the exported file later cannot tell which period or criteria produced it. The export should be able to carry a few descriptive lines, one per filter, placed under the title and above the column headers. Existing callers that pass no such lines must keep working unchanged.

Right now XlsViewer.View writes the title in cell (1,1), bold at size 14. It puts the headers of the visible columns on row 2 with a light-gray fill and starts the data on row 3. It then adjusts column widths over rows 2 to the last data row and freezes the first two rows. Every one of those positions is hard-coded around the assumption that the header sits on row 2. That leaves no room for anything between the title and the grid.

I'll let the method take the descriptive text as a trailing params string array. That way existing calls compile and behave exactly as before. With no lines, the header row computes to 2 and data still starts on 3. A new caller like the billed-services view can pass its period and status descriptions directly. Each line goes into column 1 starting at row 2. I then derive a single "topo" row, the number of lines plus 2, for the headers. Data starts at topo + 1, AdjustToContents runs from topo, and FreezeRows uses topo. I considered putting all the filters in one cell, but separate rows read better and stay unformatted. Computing the header row once keeps the header, data, autofit and freeze offsets from drifting apart.

One edge case is a caller passing null explicitly for the array; Length would then throw. I probably should check whether any caller could do that. Starting the autofit at topo keeps long filter lines in column 1 from stretching that column. Freezing through the header row means the filter lines stay frozen too, which is acceptable for a few lines. A test should pin down the layout in both cases. With no lines, the headers stay on row 2 and data on 3. With two lines, those lines sit on rows 2 and 3, the headers on row 4, data from row 5, and the frozen rows number 4.